The Android sound player does its work silently. Loading a clip, playing it, and unloading it by type and name, by type alone or all at once leave no trace in the output. That makes sound behaviour hard to follow. Each load, each play with its volume, and each unload of a type/name clip should produce a readable line, in order, so the lifecycle can be followed and checked from outside.

Today the F6 test checks SoundPlayForAndroid by reading the singleton's LoadedSounds set after three of the steps. That proves what is resident, but not what actually happened. A clip that is reloaded on replay, or played at the wrong volume, would still pass. I want the player itself to report every event under a "SoundPlayForAndroid: " prefix: "load type/name" on first use, "play type/name at volume" on each play, and "unload type/name" whenever a clip is dropped. Asserting on that stream through Game.Printed is stronger than peeking at internal state. It also stops the test depending on LoadedSounds being exposed at all, so I need to check whether anything else still reads it.

The test should pin down several details. The default volume prints as "1" and the explicit 0.5f prints as "0.5", so the number needs formatting without trailing zeros. Unloading with only a type has to emit one line per clip under that type. Playing "hit" again after it was unloaded must log a fresh load before the play. ReleaseAllSound must emit an unload for each clip still loaded, and here that is only sfx/hit. The test splits the output on newlines, drops empty entries and strips the prefix, so each message must go on its own line.